Callers read several keys of this ranking answer that the class does not expose today: the current rank, uid, nickname, most-damage score, bonus score, damage value and damage rate. Without typed accessors they cannot get at these fields, so the class needs to expose them.

Right now this class only wraps a few fields. For example, isSelf is exposed as an int through getInt. The callers, though, also read currentRank, uid, nickname, mostDamageScore, bonusScore, damageValue and damageValueRate, and server-notes.md lists these keys for the answer. None of them has a property yet, so those reads have nothing to bind to. The fix that fits the class is to add one read-only property per key, each a one-line getter over the existing getInt, getString and getDouble helpers. That matches the style of isSelf and of the sibling answer classes that are getting similar additions.

The types should follow the notes. nickname is a string, damageValueRate is a double, and the rest are ints. I still need to check that the server sends damageValueRate as a fraction and not as an integer percentage. A test should feed a dictionary with each key and check that every property returns the expected value and type. It should also check what comes back when a key is missing.